Several slicer geometry helpers fail on ordinary input. Converting a region that has a hole, with the default forceCCW, does not give a usable polygon with that hole: a 10×10 square with a 4×4 hole should come out as one outer loop and one hole with area 84. Inward contour offsetting can throw when a contour cannot be offset. Thickening an open polyline carries on when only one side offsets. The Clipper-based polyline offset produces bands of the wrong width. Each of these should give correct geometry, or a clean null, so slicing can rely on them.

Today ConvertToGeneralPolygon takes the first loop as the outer boundary and passes every other loop to AddHole with both checks turned on. Its comment says that with forceCCW set every loop is made counter-clockwise. A hole that is counter-clockwise is the wrong orientation for a hole in a GeneralPolygon2d, so the orientation check in AddHole probably rejects it. That is why a plain square with a clockwise square hole does not come back as the expected polygon. The fix is to reverse each hole when forceCCW is set, so the outer loop stays counter-clockwise and the holes become clockwise. When forceCCW is off, the loops keep their orientation relative to rg.Plane as before. I will also update the summary so it says what actually happens.

The inward offset loop maps each contour through Offset(-offsetAmount, Vector3D.AxisZ) and passes the result straight to ExplodeCompositeCurves and a new CompositeCurve. Offset can return null, for example when a contour collapses, and that null then reaches code that probably dereferences it. I will filter out null offsets before building the composite curves. The existing check on o.Count > 0 still decides whether the loop carries on, so if every contour vanishes the old contours are kept, just as when the list comes back empty now.

In ThickenToPolygon the guard only returns null when both sides fail. When only one side fails, the code goes on to build the four-part band with one side missing. The band needs both sides, so the guard should bail out when either side is null. Both doc comments, on the polyline overload and on the Curve extension, then need to say "either side could not be offset" rather than "neither".

In the Clipper offset, the path goes in through ConvertPolyLine, and the results come back through ConvertPolyTree. Clipper works in integer coordinates, so these conversions probably scale by ToleranceFactor. The offset, though, is passed to Execute unscaled, so the band comes out far too thin. Scaling the offset by ToleranceFactor matches it to the path's units. I prefer that to rescaling the output, because only the input is in the wrong units. I still want to check that ConvertPolyLine really uses that factor.

For tests, the main one is a 10×10 outer square with a 3–7 clockwise hole, converted with the default forceCCW at tolerance 0.001. It should give exactly one hole and an area of 84 to three places, which also shows the hole has the right orientation. Tests for the other fixes would be worth adding too: a thickened polyline whose band width matches the offset, and an inward offset where one contour collapses while the others carry on.